The duplicate wizard cannot yet tell whether a copy's source binding can be stepped to the next source. Each copy should take the next variable, local variable or recipe, named by its text with the number in the name stepped. Other bindings, or bindings without text, should not be stepped.

The Duplicate helper class in Bellero.Core.Duplicate already has a lookup that returns null when nothing matches. It has no check for whether a source binding can be stepped. I want one small static predicate, IsBindingIncrementSupported, that takes a BindingValue. It returns true only when the binding is non-null, its BindingText is non-empty, and its BindingType is Variable, LocalVariable or Recipe. Stepping works by changing the number in the bound name, so only bindings that name a thing by text qualify. Equipment bindings, which the variables view model resolves through the driver service, stay out.

Placing the check here keeps the wizard pages from each repeating the type list. It needs the BindingSystem and PropertySystem usings. Tests should cover a null binding, empty text, each allowed type, and an Equipment binding being rejected. The callers that should use the predicate still need a look.